The client event argument classes MacroEventArgs and GameEventArgs inherit from System.EventArgs for no real benefit. They should be plain data classes with no base type, so the client core carries less framework baggage and the types are easier to pass around and construct.

Today MacroEventArgs and GameEventArgs derive from EventArgs. That is why the file has a using System directive at all. Neither class uses anything from the base class. Each only holds auto-properties such as Type, Success, BattleId and BattleCreatedData. The inheritance probably exists only to follow the EventHandler<T> convention. Dropping the base class and the now-unused using leaves simple payload objects, and their public properties stay exactly as they are.

The risk is at the call sites. Any EventHandler<MacroEventArgs> or EventHandler<GameEventArgs> declaration will stop compiling, because EventHandler<T> is probably constrained to EventArgs in older frameworks. The same goes for code that passes these objects as EventArgs or uses EventArgs.Empty. I need to find those places and switch them to Action<T> or custom delegates. That is the other part of this work. A test should raise each event and check that subscribers receive an object with Type and Success populated.